The SetMaterial method of triplanarpbr_C, and the class around it, refer to almost every input and helper through long, unreadable field names. A reader cannot tell which field is the diffuse colour, the metalness, the Lambert model or the alpha node. Some neighbouring fields, such as FloatSlotD and PbrMaterial, already have readable names. I want every field the method touches to have a name that says what it holds, with no change in behaviour. The persisted sub-context identifiers and the __With__ keys must keep working as they do now. This matters so the material code can be reviewed and changed safely.

SetMaterial builds the triplanar PBR material in a fixed order. It reads the per-instance inputs (diffuse colour, metalness, glossiness, emissive colour and intensity, occlusion, displacement) from instance fields. It reads cavity, diffuse cavity, specular cavity, displacement intensity and alpha from static fields on triplanarpbr_C. It reads the Lambert diffuse model from its node output and writes the node back. Then it wraps several static values with CompilationHelper.SetAndReturn into per-instance holders and updates each attribute in turn, reassigning the field and PbrMaterial after every step. The logic is fine. The problem is that most of these fields have unclear names such as __slot_UKS8qoc1EXRQLDL43HS3nk or __monadicValue_ELbKkttyZ2tNbRfMyB7UMB. The local variable a field is assigned to is the only hint of what it holds. Others beside them, like FloatSlotD, DefaultDirectLightingInfluence, DefaultFresnelFunction and the attribute fields, already read well.

I plan a pure rename and will leave the method's logic alone. Each instance input gets a slot name that follows the existing FloatSlotD pattern: Vector4SlotA and Vector4SlotB for the two colours, and FloatSlotA, FloatSlotB, FloatSlotC and FloatSlotE for the scalars. The static defaults get the Default prefix that DefaultFresnelFunction already uses: DefaultOverrideA through C for the three cavity values, and DefaultFactorA and DefaultFactorD for displacement intensity and alpha. The Lambert node becomes LambertModel. The SetAndReturn holders are named after what they carry, such as DisplacementIntensityNode, DirectLightingInfluenceNode, CavityNode, DiffuseCavityNode, SpecularCavityNode and AlphaNode. I could instead have added comments next to the unclear names. But the comments in the constructor and copy code already show how easily field names and keys get confused, and real names remove that problem at the source.

The rename reaches beyond this method. The constructors create the monadic holders through CreateMonadicValue with CreateSubContext, so the assignment targets there become SamplerNodeA, SharpnessNode, ScaleNodeA, SamplerNodeB, ScaleNodeB and the rest. The copy logic that takes each field from other has to follow. Dispose has to release every renamed holder, and the field declarations have to be renamed along with them. Any field I miss there will be a compile error, which is the outcome I want.

The main edge case is that some strings look like field names but are not field names. The second argument to CreateSubContext, for example "DEOHSH1lM5COCFKXUBzJhr", identifies the sub-context. The __With__ dictionary keys, such as "__slot_MjtrO8lhqHgMKEfB8vGBMo" for FloatSlotD, are what callers pass. Both must stay byte-for-byte the same. Changing them would probably break saved state or any caller that passes values by key. So a blind search-and-replace on the unclear identifiers is not an option. I will rename only symbol references and leave every string literal alone.

Inside SetMaterial I keep the order of reads and writes, the ReadPin of the Lambert output followed by the store back into LambertModel, and each reassignment of PbrMaterial and of every attribute field. Some existing comments no longer describe the code correctly after the rename, such as the one saying the neighbouring lines' field names match their sub-context identifiers, so they cannot all stay as they are.

For tests, I want to pin down that SetMaterial returns a material with the same diffuse, emissive, occlusion, displacement and blend settings as before for the same inputs. I also want a check that __With__ still accepts the same string keys and sets the renamed fields, for example that the FloatSlotD key still reaches occlusion. A check that the sub-context identifiers passed to CreateSubContext are unchanged would catch a string replaced by accident. Finally, building the whole project confirms that the constructors, copy code, Dispose and any other users agree on the new names.